When the app starts, it goes straight from the pre-login checks to the fingerprint or normal login, even for users who have never agreed to the terms and conditions. Users who have not agreed should see the terms first, and only after agreeing continue to login.

At present the start page hides the progress, waits briefly, and then navigates to whatever page NavigationBuilder.BuildNavigation gives for the chosen login. It never checks Settings.AgreeToTerms, so a fresh install lands on Login without ever showing the terms. I want the check at the same point where the destination is decided. If the user has not agreed, I navigate to "TermsAndConditions" and return. Agreeing probably brings the user back to this page, where the checks run a second time. For that reason I reset _checksStarted to false before leaving, so the rerun is not skipped as already started.

I still need to confirm that the terms page really returns here after "potrdi". The app-level tests must also change. The expected page sequence becomes PreLoginChecks, TermsAndConditions, Login. The launch helper has to wait for the terms page, tap "potrdi", and only then expect Login.